When I select several fields in the selected-fields list and move them up while one of them is already at the top, the list gets scrambled. The fields below it jump over it and the top field loses its selection. The fields at the top should stay put in order and stay selected, while the rest move up normally.

Right now the move-up handler copies `lbxSelectedFields.SelectedItems`, clears the selection and walks the copy. It only skips an item whose index is 0. A skipped item is never reselected, so its highlight is lost. The next selected item at index 1 still satisfies `index > 0`, so it swaps with the field that was meant to stay at the top. That reverses their order.

I'll track a `top` boundary that starts at 0. An item at or above `top` stays where it is, is reselected, and pushes `top` to `index + 1`. That way a contiguous run stuck at the top stays intact. This relies on the selected items being walked in ascending index order, which is probably how `SelectedItems` returns them.

The move-down handler has the mirrored bug, so it needs a `bottom` boundary walked in reverse. The duplicate handlers elsewhere need the same fix.

Tests should cover three cases. Selecting indices 0 and 1 and moving up leaves the order unchanged with both still selected. Selecting 0, 1 and 3 moves only the third item to index 2. The matching cases for moving down should also be checked.